The affix table model stops reading each row at column 46, so the later columns (star, max level, gem activation) never get loaded. Callers also look up several values under names the model doesn't provide, such as star/orginStar, maxLevel/EquipMaxLv, gemHoles, job-list aliases and attribute keys. These fields need to load and be reachable under those names so dependent code compiles and gets real data.

Right now the AffixModel row parser ends after reading _advance, _num and _decimals from columns 44–46. Anything past that in the data row is ignored. The class already exposes a few aliases over m_EquipList (job, limits, _mQualityMulti), and I'm following that pattern. I'll parse column 47 as an int star, column 48 as an int max level, and column 49 as an int list using ToInts, the same helper the existing list columns use. Then I'll expose each one under every name callers use. That means star, orginStar and Star for the first, and maxLevel and EquipMaxLv for the second. Remaining names that map onto existing data become read-only aliases: gemHoles onto gemHole, m_job/typeIds/Types/roleType onto m_EquipList, key/key2 onto fix1Att/fix2Att. This is cheaper than renaming existing members and breaking current callers. Several other table models need the same treatment.

Edge cases: indexing ds[47..49] throws if a row is shorter than 50 fields, so the data files probably need a look. JobReq reads m_EquipList[0] and will throw on an empty list. _gemActiveArray defaults to an empty array. A test should parse a full row and check that each alias returns the column it points at.